The shuffle in randomExchangePos.OnComplete uses names that don't fit the logic: "car", "newCar" and "outSCore" hide that it builds a random permutation of the transforms' positions. I want clear, accurate names so the method is readable and easy to maintain, with behaviour unchanged.

OnComplete collects each transform's position into a list called car. It then builds newCar by inserting each entry at Random.Range(0, newCar.Count + 1). Because the integer overload's upper bound is exclusive, every index from the front to the end can be picked. Finally it writes newCar[i] back onto transformList[i] and sets FinishActing. The logic is fine. The trouble is that car, newCar and outSCore have nothing to do with positions or shuffling, so a reader has to trace the loops to see what is going on.

This is a pure rename to positions, shuffledPositions and position. The random-insert approach, the bounds and the existing comments stay as they are. These are all locals, so nothing outside the method needs to change. If a test exists, it should still check that the resulting set of positions equals the original set and that FinishActing ends up true.